Two model property names used in data bindings are misspelled. `ListFotTemplate` should read "ListForTemplate". `IsLessOrMath3` should read "IsLessOrEqual3", since the flag is set when the product count is at most three. Rename both in the models and in every view that binds to them. The cards should show their nested entries and shift the discount icons exactly as they do now. Readable names matter because these names live in binding strings, and a typo there fails silently.

In this view, a card's items layout binds `BindableLayout.ItemsSource` to "ListFotTemplate". The subscription model exposes that property as a one-element collection holding itself, so the template selector can render it. For the discount points, a row of data triggers binds to "IsLessOrMath3". When it is true, the grid moves down 5 and the icon and badge move up 5 to cancel it out. The model sets that flag when `ProdNum <= 3`. "Fot" is a plain typo, and "Math" is a mistranslation of "Equal". Neither name says what the property means.

Binding paths are strings, so the compiler gives no help. If I rename a model property and miss even one binding, the list or the trigger quietly stops working and nothing reports it. So I rename the properties in `Subscription` and `ItemDiscount` and update every string reference in the same pass. That covers the comment and binding here, the three triggers here, the `ListFotTemplate` bindings in the other card views, and the assignment where the round points are built. While in that builder, I also tidy the local names `auxiliaryCounter` and `countRoundPoints` so they say what they hold.

I will also do a project-wide search for both old spellings in XAML and code, including any JSON use. `ListFotTemplate` is marked `[JsonIgnore]`, so serialization probably doesn't matter for it, but the other property still needs checking. A test should pin down two things. First, a card renders its nested entry through `ListForTemplate`. Second, with `ProdNum` of 3 or less the translations apply (+5 on the grid, −5 on the icon and badge), and with `ProdNum` of 4 they do not.